Sound effects are identified everywhere by bare numbers from 1 to 18: the clip table assigns them, and every caller passes them to PlayFx. Nobody reading a call like PlayFx(14, 0f) can tell which sound plays without cross-checking the table. A mistyped number silently plays the wrong effect, and reassigning ids would mean hunting through the codebase. I want every sound effect to be referred to by a meaningful name, both where clips are registered and where they are played. Each event must keep exactly the sound it plays today.

Right now GameSounds fills Fxs with eighteen SoundClip entries. Each entry loads an AudioClip from FXS_PATH plus a resource name and tags it with an integer GameSoundId. The comment above the list says order does not matter, clips are looked up by id, ids 1 to 18 must stay unique, and a missing resource quietly yields a null clip. Callers across the game then call _gameSndMgr.PlayFx with a literal id and usually a delay. Examples are 9 for the hurry warning, 11 for the countdown tick, 4 when time runs out, and 12 for both a table action and a join-table request. The list is deliberately not in id order (6 sits second, 2 sits seventh), so a reader cannot even find an id by position.

The real problem is that the number is the only link between a caller and a clip. Nothing in the code says what 16 or 17 means. Two different events sharing an id, as 12 and 14 do, looks the same as a typo. I want one central place that names each effect, and both the registration and every call site should use those names.

I'll hold these as integer constants on GameSoundManager, such as FX_CARD_SLIDE, FX_ADD_CHIPS, FX_HURRY, FX_BEEP and FX_TABLE_POT. An enum is the other obvious option. But PlayFx takes an int and SoundClip.GameSoundId is an int, so an enum would force casts or signature changes in the manager and the clip type. It would also ripple into anything else that stores or compares ids, and that still needs a look. Constants keep every type as it is and only replace literals. The names follow the events rather than the file names, so handleCoins2 becomes FX_ADD_CHIPS and Beep11 becomes FX_TABLE_PLAYER_TURN.

The key constraint is that each constant must carry exactly the number it replaces. That means card slide is 1, ante 2, congratulation 3, times out 4, you lose 5, add chips 6, chat 7, go 8, hurry 9, ready 10, beep 11, table action click 12, lobby click 13, lobby click2 14, player joined 15, player turn 16, pot 17 and player hit 18. If any of these names already exist on GameSoundManager, I need to check their values before reusing them. A single off-by-one would swap sounds with no error, because a wrong id just finds a different clip, or none.

The other files change alongside this. PlayerInfo, playersVs, Players, playerAnteBets, GameResultSummary, quickplay, loadChips, table, JoinTable, chat, profile, playerHitAnim and GameInfo all swap their literals for the matching constant. The delays and the single-argument PlayFx calls stay exactly as they are. Some ids are shared on purpose. FX_ADD_CHIPS serves both loading chips and the daily bonus, FX_TABLE_ACTION_CLICK serves both a move action and a join request, and FX_LOBBY_CLICK2 serves all three quickplay level buttons, so those should each use one name rather than be split. After the edit I'll search the whole project for remaining numeric PlayFx calls so none are left behind.

A test should pin down that each named constant still resolves to the same resource as before, for example that FX_HURRY finds hurry_up and FX_TABLE_POT finds handleCoins. It should also check that the eighteen GameSoundId values in Fxs stay distinct, since uniqueness is the invariant the comment states. A broader check could confirm that every constant used by a caller has a registered clip, so a null lookup surfaces as a failure instead of silence.